The dungeon-run tests have no coverage for a player who, right after the first quest's intro hands back control, drags the hero away from the first room's enemies, back past the teleporter the hero spawned on. We need a test that does this for a while and checks three things: the hero is still inside the starting room (the wall stopped it), it can then walk through the door into the next room, and no exception is logged along the way. This guards against the hero slipping out of the room or the game throwing when it is pushed against the wall.

Right now the only way a test moves the hero is WalkTo. It simulates a finger with Input.FeedTouch: it presses at ScreenCentre, and each frame it drags 100 pixels toward the target's screen position, measured from the hero's own screen position through Camera.main. It lifts the finger whenever ControlManager.Instance.Lock is set and presses again afterwards. The loop stops when the hero is within the given distance of a Transform, or after 900 frames, and then it asserts the distance. Because the stop condition is tied to a Transform and an arrival distance, I can't use it to drag toward a plain point for a set number of frames. That is exactly the walking-into-a-wall case, where the hero is never supposed to arrive.

My plan is to turn the body into a general Drag that takes two functions: one returns the target point and one says when to stop. WalkTo then becomes a thin wrapper that passes the Transform's position and the distance test, and keeps its InRange assertion. The lock handling, the touch-ended event and the final frame stay in one place. I could have added an overload that takes a Vector3 and a frame count, but that would copy the touch logic or still need a way to stop on something other than arrival. A predicate covers both with no duplication. The 900-frame cap stays as a backstop for both callers.

Here is how the new test works. After PlayTheFirstQuest, it waits until the lock clears and takes the hero. It picks the hall target as the Enemy with the smallest x, the same way the test above it does. It then aims at a point 10 units behind the hero, on the side away from that enemy. The drag runs for a fixed number of frames; I count them in the done predicate with a captured counter. The number has to be large enough that, with no wall, the hero would clearly leave room 0. I'm using 90, but I should check that against the hero's speed. Once the drag finishes, GetRoomIndexUnder on the current floor should return 0. The hero then walks to the hall within 3 units and should be in room 1. That shows the wall held and the door still works.

An exception thrown in Unity's player loop probably gets logged and does not bubble up into xUnit. So I subscribe to Application.logMessageReceived, collect messages of type LogType.Exception, and unsubscribe in a finally block so later tests are not affected. After that I assert the list is empty. That assertion sits outside the try block, so a failed room check is reported first.

There are a few edge cases. If the intro locks the controls again during the backward drag, Drag re-presses the finger, which is fine, but those locked frames still count toward the 90. The backward direction comes from the hero-to-enemy vector, so if they share a position the normalization breaks. That is unlikely at spawn. I should also check that room indices 0 and 1 really mean the spawn room and the hall on this floor.